Search option objects break the Equals/GetHashCode contract. Equals ignores selector and price range, but the hash includes them, so two equal objects can hash differently. Dictionary and set lookups, including caching by search options, then miss. Equal objects must produce equal hash codes.

Right now GetHashCode combines SearchString, SearchCategory, SearchSelector, BeginPriceRange and EndPriceRange with the usual multiply-by-397 XOR pattern. The comment on it admits that Equals ignores selector and price range. That means two objects Equals calls equal can produce different hashes, which breaks any hashed collection keyed on them. Equals also compares ProfileCode, which the hash leaves out. I'll drop the three ignored fields and fold in ProfileCode with the same null guard, so every field in the hash is one Equals compares. Equals also compares feature filters, but hashing an ordered collection costs more and isn't needed for correctness. A subset of the compared fields is enough.

The sibling SearchOptions class has the same mismatch, so I'll fix it the same way and update both doc comments. A test should build two instances that differ only in selector, begin price, end price or country. It should assert that they are Equal and that their hash codes match. A second instance with a different ProfileCode should compare unequal.